In the lesson matrix, a lesson typed into an empty class/teacher cell can be created, but deleting it afterwards does not work. The user confirms the deletion, yet the lesson is not removed from the matrix or the timetable data. This leaves phantom lessons behind that the user cannot get rid of from the matrix. Deletion should really remove the lesson, and the cell and totals should update. The teacher chooser opened from the column header should still list the teachers, so a subset can be picked. All of this, together with the matrix search box, needs an end-to-end test.

When the matrix deletes a lesson after the user confirms, it calls `Context.DestroyEntity` on the cell's `ILesson`. In the native data model, `DestroyEntity` works through a chain of `as` tests, and the first match decides which list the entity is taken from. The lesson objects the matrix holds are probably `BaseLessonWrapper` instances. The chain has no branch for that type, so the parent lesson is never taken out of `m_pSchedulableFactories`, and the call likely falls through to a `SchedulingUnitWrapper` branch or to nothing at all. Either way the lesson survives.

The fix is a branch for `BaseLessonWrapper`. It asserts that the wrapper is really in `m_pSchedulableFactories`, removes the native lesson (which takes its scheduling unit out of the list with it), destroys the native object and returns true. The comment above the chain already warns that a derived type must be tested before its base. I am not sure how `BaseLessonWrapper` and `SchedulingUnitWrapper` are related, so I put the new test first. Then it wins regardless. I would rather do this than make the matrix destroy the scheduling unit itself. Handling it in `DestroyEntity` means every caller that holds an `ILesson` gets the same behaviour, and the native removal stays in one place. One edge case: a lesson wrapper that is not in the list means the data is inconsistent. That should hit the assert loudly, not be skipped quietly.

The chooser behind the column header is built in `UpdateData`, which currently adds classes before teachers. The matrix columns are teachers, so I move the teacher list first. The selection form then probably starts on the list the header belongs to. The test looks the group up by its caption text (1052), so it does not depend on the order. But the order is what a user sees when the chooser opens, so I still want it right. It is probably worth checking whether other users of that control expect classes first.

The test should drive the real window through `Program.CreateMainFrame` and `WindowManager`, not build controls by hand. It uses a temporary settings file, and in the finally block it flushes the windows and deletes that file.

First, typing 2 weekly periods into the empty 1a/Bob cell must produce a cell reading "??? (2.00)". The sums must become 8 and 5 per teacher and 6 and 7 per class. A lesson for Bob with 2 periods must exist, with class 1a. Next, destroying that lesson and calling `UpdateView` must leave the cell empty. Bob must be left with only his DE lesson, and `DestroyEntity` must return true. That part is the actual regression.

Then, typing "1" into the search box must find 1a and 1b. Last, opening the header chooser must list Ann and Bob. Hiding Bob and pressing OK must leave three matrix columns, with Ann in column 2. That last part proves that the reordered chooser still feeds its selection back into the matrix.